The test classes for monitoring, scanning and settings each set up their own temporary folder by hand. Each one builds a unique path under the temp directory, creates it in the constructor and deletes it in Dispose. Two of them also keep a private helper that writes a file into that folder. This code is copied from class to class. We want one shared way for a test to get a throwaway folder, write files into it and have it cleaned up, so new tests don't copy the same code again.

Right now MonitorTests has a string field holding a path under Path.GetTempPath() with a GUID suffix. Its constructor creates the directory and Dispose deletes it recursively. Two tests there build file paths with Path.Combine and call File.WriteAllText inline. ScanTests and SettingsTests do the same thing with their own prefixes. They also wrap the writing in private WriteFile helpers, and ScanTests has a second overload that creates a sparse file of a given length for the 650 MB test. None of this is specific to the class it lives in.

I'm adding a small disposable TempFolder type next to the shared App helpers. It creates its directory on construction and deletes it on Dispose. A Write method takes a name and either text or a length and returns the full path. MonitorTests then only keeps a field initialised with it, disposes it, and calls folder.Write. I chose an owned object over a base class because these tests already implement IDisposable with different teardown orders. Dispose should still run after main and server are disposed so nothing holds the files. A test should pin down that Write returns a path inside the folder with the expected content or length, and that the folder is gone after Dispose.